A routing step's record stores the machine and palletising details such as strapping, wrapping and bundles per layer. It has no place to say whether the step's cutting tool is oriented straight. The ERP needs to keep that value per step, as the tool reports it, so that it can be saved and shown with the other step settings.

The entity in ERP.Database is a partial class. Each value has a private backing field and a public property whose setter calls SetProperty with nameof, so change notification works. BundlesPerLayer, IsPalletStrapped, IsPalletWrapped and LayersPerPallet all follow this pattern. No value holds tool orientation yet. I add a private bool _isToolOrientationStraight next to the other flags and a public IsToolOrientationStraight property with the same SetProperty setter, plus a short doc comment saying the tool supplies the value. A plain bool defaults to false, which I read as "not straight". I keep it non-nullable, like the pallet flags, rather than nullable like BundlesPerLayer.

Other work probably still has to happen. The table probably needs a column, and the model mapping probably needs an entry. Whatever reads the tool output needs a look, so it fills the flag in. A test should check that setting the property raises a change notification under its name, and that it starts as false.